The folio status values the hotel module compares against HT_FOLIO.STATUS should follow a single uppercase set: CHECKIN, CHECKOUT and BOOKING. A booked but not yet arrived folio is BOOKING, not "Reservation". The shift-based screen here still asks for 'CheckIn', 'CheckOut' and 'Reservation'. As a result, its checked-in room links, its list of bookings that took a reservation deposit during the shift, and its check for folios checked out in the current shift can miss folios or disagree with other screens. All of these queries should use the agreed status names.

In this class, every status filter is built by concatenating `HotelEnum.FolioStatus.X.ToString()` into a SQL literal. That literal is then compared with HT_FOLIO.STATUS, so the enum member's name is the exact text the database must hold. Three places here depend on it. The first is the DM_PR_KEY_LINK load, which appears once inside the guarded block and again in the unconditional reload; it maps checked-in folios to rooms. The second is the shift query that picks up reservation-deposit folios. The third is the check, inside the per-row loop, for whether a folio was checked out in this very shift, using HT_SHIFT_PR_KEY_CHECK_OUT.

The enum is being reshaped to CHECKIN, CHECKOUT and BOOKING. Once that happens, the old members no longer compile, and more importantly the text sent to the database changes. I rename the references rather than keep the old members as aliases. Aliases would leave two spellings that share one value, so `ToString()` would return the same single name for both, with no guarantee which one. Because the SQL pattern here relies on `ToString()`, the member name is what matters, so keeping one canonical name per status is the point. I keep the existing concatenation style instead of moving to parameters. That keeps the edit mechanical and in line with the surrounding code, whose shift and key values are already parameterized.

The Reservation → BOOKING rename needs care in the deposit query. Only the folio status changes there. The deposit side still filters on `HotelEnum.DepositType.Reservation`, and I leave that alone, because it is a different enum describing the deposit and not the folio state. The comment above that query says these rows are flagged IS_BOOKING so that AddNewData never carries them over, and that behaviour should not be touched. In the checkout check, the only change is the status literal. The shift parameter and the PR_KEY parameter, taken from `row["PR_KEY_FOLIO"]`, stay as they are.

One edge case is existing data. If rows in HT_FOLIO were written with the mixed-case names, the outcome depends on the database collation. With a case-insensitive collation, 'CHECKIN' would still match 'CheckIn'. With a case-sensitive one it would not. 'Reservation' versus 'BOOKING' differs in more than case, so older booking rows would drop out of the shift list unless they are converted. Whether a data update is needed still needs a look, along with what the folio-writing code stores today.

Other files reference the same enum, and they have to move in the same pass or the build breaks. These include the folio link loader that joins DM_ROOM, the voucher screen that currently filters on OPEN, the booking report, and the folio loader whose use modes are also being renamed. Any remaining `FolioStatus.CheckIn/CheckOut/Reservation/OPEN/MoveRoom` usage elsewhere needs a search. Where a report's meaning depends on a status that no longer exists, I should check the intended replacement instead of guessing.

A test should pin the generated SQL for each of the three queries here. They should contain STATUS = 'CHECKIN', STATUS = 'BOOKING' alongside DEPOSIT_TYPE = 'Reservation', and STATUS = 'CHECKOUT' respectively. On data, a checked-in folio in the user's organization should appear in DM_PR_KEY_LINK. A BOOKING folio with a reservation deposit taken in the current shift should be listed. A folio checked out in the current shift should be found by the per-row check, while one checked out in another shift should not.